Holding N should walk the player toward the cube it is looking at, but today it walks along the cube's raw position vector, so it drifts off course once the player has moved or the cube moves. Separately, knocking down one pedestrian affects every pedestrian's hit state, so one crash can stop or revive others. Each pedestrian should react only to its own collisions.

In CharacterMove, while N is held I call Character.Move(look * 100f, …, -look), so the move direction is the look target's world position, not the offset from the player, and the facing is the negation of that position. From the origin toward a cube at (3, 0, 4) this looks right, which hides the bug. The fix is to move along (look - transform.position) and face look. The player test should move the cube to (3.6, 0, 0.8) mid-hold and expect the player to head toward it, from (0.6, 0.0, 0.8) to (1.6, 0.0, 0.8), instead of just checking that it stops on release.

In CharacterWalkAnimation, PedestrianHit and StartHitTimer are static, so one hit starts the timer on every pedestrian, and any pedestrian that revives clears it for all. I make them per-instance fields. Play's status line then reads walk.PedestrianHit instead of the static field. The explosion should also originate at the other object's position rather than the pedestrian's own. The test should knock down a different pedestrian first, then check that this one, after hitting a Tree and waiting 31, still reports speed 100 hit False. Other readers of the old static fields probably need updating too, and that still needs a look.